When the exchange refuses a request, for example after the session has logged out, listing calls such as GetEvents, StreamMarkets, GetStatementReport and GetScoresData should return an empty collection. Today they may fail instead, so callers must guard every listing themselves.

Each listing method wraps its exchange call in ProcessError with a SelectOrDefault projection and then calls ToList on the result. When the exchange refuses a call, as it probably does for a logged-out session, that chain likely yields null, and the plain ToList then fails. GetScoresData has the same weakness in two spots. It uses the result of GetEventResults without a check. It also uses the result of the listScores call (uu) without a check, even though its comment promises an empty array when there is nothing to query. I plan to null-propagate before ToList and fall back to an empty typed list. In GetScoresData I will coalesce both the events and the scores to empty arrays. Catching exceptions higher up would be the other route, but it would hide real faults, so I am not taking it.

The test should log a session out and then check that GetEvents, StreamMarkets with an OPEN status filter, GetStatementReport and GetScoresData all come back empty, not throwing. It should also cover a live session whose GetScoresData filter matches no scored events.